Report conditions mishandle negative numbers. A value written with a leading minus before the variable, such as "-5 < x", is not read as a number, and the right-hand value after the operator is not extracted in numeric mode. Negative constants should work on both sides of a condition.

The left-value path calls an extract routine and treats a result of 3 or 4 as a number, storing Tools.comVector.extractdouble into Root.cttleftvalue[0]. A leading '-' does not come back as a number, though. It comes back as result 1 with extractdelimiter set to 0x2d, so "-5" never reaches the numeric branch. My fix is to detect exactly that case: result is 1 and the delimiter is '-'. In that case I force a numeric read with Tools.ExtractForce(3) and negate extractdouble, and the existing 3/4 branch then handles it unchanged. I'm keeping this local rather than touching the tokenizer, because elsewhere a '-' may really need to be a symbol.

On the right side, after Root.cttrightcond[0] is set, the value is read with ExtractForce(0). I change that to ExtractForce(3) so it is read numerically like the left side. The -99999 error check stays. I still need to confirm that mode 3 handles a leading minus itself, and what it returns for non-numeric right-hand values. Tests should cover a negative left value, a negative right value, positive values on both sides, and a bare '-' with no number after it.